The source files in the RALVITEC project carry many unused `using` directives, most of them for Trimble SSI/SIL namespaces the code does not use. They add noise, blur which SDK parts each file really depends on, and produce IDE/compiler warnings. The wanted outcome is files that import only the namespaces they use, with behaviour unchanged.

This file imports a long list of Trimble namespaces. These include Trimble.Ssi.Core, the Scanner.FrameExtension namespace, the whole group of Trimble.Ssi.Interfaces.Utilities namespaces (Connection, DataTransfer, Frame, Instrument, Observation, Servicelife, SI, Types, TotalStation) and Trimble.Contracts.Data. As far as I can tell, none of these types are referenced in the file body, so the directives only add clutter. I plan to drop them and keep the namespaces the code really touches: Trimble.Ssi and Trimble.Ssi.Interfaces, the Gnss, TotalStation, Vision, Scanner, Scanner.Points and Vision.Image interfaces, and Trimble.Sil plus Trimble.Sil.Interfaces. I'm applying the same pruning across the other project files and not touching any logic.

The risk is extension methods or types that resolve only through a removed namespace. Those don't always look like obvious references, so I still need to check each removal with a full build and not trust the IDE's greyed-out hints alone. Type names that exist in more than one namespace also need a look, because removing an import could silently change which type a name binds to. The check that matters is that the solution compiles with no new errors and runs exactly as before.